Winning a campaign fight from the region map gives coins and experience, but the player's trophy count never changes and no combat result goes to the backend. The trophies earned should be awarded, shown in the attack popup's reward line, and kept in the save. Closing the reward panel should then lead to the rank screen instead of going straight back to the game.

When the battle reward panel wraps up, it starts the battle tracker and tracks the battle end, and nothing else. No award step runs, so persisted trophies stay unchanged and no "sendCombatResult" action reaches the server. I plan to call a combat-end awards routine on the battle remote controller, just before tracking. It takes the winner, the member being attacked, and star counts for both sides. The battle controller has no star notion yet, so I'll add one. A side's stars are the dead heroes not on that side. The total is the living heroes not on that side plus the opposing side's reserves. Whether dead heroes are also kept in the heroes list needs a look, because the totals depend on it.

I'm doing this in the panel's shared wrap-up rather than in campaign-only code, so every fight sends its result. The existing test for the campaign flow has to change: after both reward closes the state becomes "rank", not "game". A new test should fight to the end from the region map, wait for the async result, and then check the trophy total, the "+29" popup text, the sendCombatResult log entry, and cachedTrophies in the save.